When a child profile is renamed or deleted, only the child's main XML file is handled. The per-child categories file stays under the old name, so renamed children lose their category data and deleted children leave stale files behind. Renaming should carry the categories file over, and deleting should remove it.

Right now OnDeleteXml in MultiUserController deletes StudentName + ".xml" and updates the all-users document, and nothing else. The rename path parses the old XML, saves it under the new name, deletes the old file and then renames the StudentName entry. Each child also has a companion file, name + "_Categaries.xml". Neither path touches it, so it is orphaned under the old name. I'm keeping the odd spelling because that is the name the file already has.

For rename I'll follow the existing pattern: parse the old categories file through XMLParser. If parsing returns something, save it under the new name, then delete the old file. The null check matters because a child may never have had a categories file. For delete I'll add a second File.Delete next to the first; it probably won't throw on a missing file, but that still needs a check. In ChildProfileTests the rename test should assert that Tom_Categaries.xml no longer exists, and the delete test that Tommy_Categaries.xml is gone.